In frmiris, when a field goes from invalid back to valid, its text and the linked control's text do not return to a normal readable colour. The red warning colour should clear to ordinary black text so the user sees their corrected entry.

In two event handlers in frmiris, the code sets both eventSender and controlRef to Color.Red in one branch. In the Else branch it resets them with Color.FromName(CStr(26)). That passes the string "26" as a colour name. It is not a known colour name, so the result is probably a colour with no real ARGB value, possibly fully transparent. The text would then be invisible or wrong instead of back to normal. The number 26 is unclear here. It may have been meant as a palette index, but FromName does not read it that way.

My fix is an explicit Color.Black in both Else branches. I could use SystemColors.WindowText to follow the theme, but black is simple and matches what the reset clearly intends. I apply it to both handlers so they behave the same. I should still search the project for other uses of FromName with numeric strings. A test should switch a control into the red state, then back to the valid state, and check that ForeColor equals Color.Black on both controls.